The ending's sprite-sheet composer can build the reward-message page and the post-credits shooting page, but it has no single way to say which page a given ending sprite-sheet id draws. So the clouds and explosion sheets (explosion objects, completion text and fleeing animals) cannot be composed from their ids. Each ending sheet id should resolve to its page, and any id that is not an ending sheet should be refused with a clear error.

Today the composer has a list of post-credits transfers, a `Shooting` page, and `Reward(EndingReward)`, which builds a reward's message page. Nothing maps a `SpriteSheetId` to an `EndingPage`, and the escape clouds and the planet explosion have no page description at all. I'll add a private `Page(SpriteSheetId)` switch. `EndingSpriteSheets.Clouds` becomes a page with the `EscapeClouds` transfer and the `EndingCloud` family. `Explosion` gets both `ExplosionObjects` and `EndingFont` transfers, since the completion text needs the font, and carries the explosion, completion-text and animal-escape families. Both use `EscapeColours`, and both pass `false` for the same constructor flag. `FallingSamusAndLogo` maps to `Shooting`.

Reward sheets have no constant case; `EndingSpriteSheets.Reward(reward)` computes them. Rather than listing each reward by hand, I search the `EndingReward` values for the one whose sheet matches. The fallback is `(EndingReward)(-1)`, which `Enum.IsDefined` rejects, and the switch then throws `ArgumentOutOfRangeException` with "Not an ending sprite sheet." That assumes -1 is never a defined reward, which needs a look. A test should pin each fixed sheet to its transfers and families, every reward sheet to its own reward's page, and an unrelated sheet id to the exception.